The multipart upload method in BusinessDataWork builds its HttpWebRequest in a local variable named webrequest2. There is no first request in the method, so the "2" suggests one that does not exist. The name also breaks the camel-case style used elsewhere. The same variable is used when setting headers, timeout and content length, when writing the request stream, when reading the response, and when aborting in the catch block, so the bad name shows up all through the method. The variable should be renamed to say plainly what it is. Behaviour must not change at all.

Right now the upload method makes a POST request with WebRequest.Create(url) and keeps it in webrequest2. Each step after that goes through this one variable. It sets KeepAlive, default credentials, the Accept-Language header and the optional access_token header. It turns off write-stream buffering and sets a 450000 ms timeout. It sets the multipart content type with the boundary, then ContentLength from fs.Length plus the header and boundary byte lengths. After that it gets the request stream to write the body, calls GetResponse, and calls Abort in the catch block before rethrowing. There is no second request anywhere in the method, so the numeric suffix tells the reader nothing and may send someone looking for an earlier request.

I'm renaming it to webRequest. That is camel case, it fits the other locals like postStream and fileLength, and the method holds only one request, so nothing more specific is needed. A name like uploadRequest would also work. I keep it short because the method is only about the upload. I'm leaving other names in the method alone, such as webrespone, s and sr, so this change stays a single rename that is easy to review. The download code in another file is getting a similar cleanup, where obj becomes tempFile and dd becomes eventArgs. Those are separate renames and don't touch this method.

This is purely a rename of a local, so the only risk is a missed use. The catch block's webRequest.Abort() matters most, because it releases the connection left open by a failed write. The compiler will flag any leftover use of the old name. No new test is needed. An existing upload test, if the project has one, should still pass unchanged, and a manual upload should behave exactly as before: same headers, same timeout, same abort on failure.